Opening an issuer record whose merge bond issue date is empty in the database crashes the form, because that null value is cast straight to a date. The form should load normally and give the merge bond issue date a sensible default.

When the row loads, the merge bond block sets the face rate, then sets txtMergeBond with a DBNull check, then casts dr["MERGEBONDISSUEDATE"] straight to DateTime for dteMergeBondIssueDate. A null column comes back as System.DBNull.Value, so the cast throws an InvalidCastException and the form stops loading. The MERGEBOND line beside it already guards against DBNull, so the date just needs the same guard. When the value is DBNull I'll use System.DateTime.Today, otherwise the cast as before.

I could leave the editor blank or use DateTime.MinValue, but the control needs a DateTime, and today is probably a less surprising placeholder for the user. The drawback is that saving may then write today's date where null was stored. Whether the save path does that still needs a look. The face rate line is a separate problem. ToString() on DBNull gives an empty string, never null, so that check does nothing and decimal.Parse would fail on an empty FACERATE. I'm leaving that line as it is. A test should load a row with a null MERGEBONDISSUEDATE and expect today's date in the editor. A second row with a real date should still show that date.